Gantt charts, like the other series renderers, draw every entry in the chart's function list in both passes, before and after the bars, including functions that are meant to be left out. Every chart type should draw only the functions and trends that apply.

Right now the Gantt renderer calls cd.FunctionsList.Draw(gr, false) after setting the transform and before the bars, then cd.FunctionsList.Draw(gr, true) after them. Neither call applies any filter, so everything in the list is painted. The Area, Bar, XY and Candle renderers have the same problem with both FunctionsList and TrendsList. I plan a DrawFiltered entry point on the lists and will switch every renderer to it, passing the same pass flag and, for trends, the Group. I am leaving Draw unchanged because other callers probably still rely on its unfiltered behaviour, though I still need to confirm that. Gantt only draws functions, so it needs just the two function calls.

Both passes in every renderer have to use the filtered path. If one is missed, a filtered-out function reappears in that pass alone. In the same sweep I am renaming SeriesDisplayEnum.Normal to Show in the XY and Candle display checks. A test should build a Gantt chart with one function that should be filtered out and one that should be drawn. It should then check that only the second one renders, in both the pre-bar pass and the post-bar pass. The test should also cover the case with no bars (cnt of 0).